The job tests cover only a few flows. Many player-facing features have no check at all: action points being spent and refilled, including while the game is in the background; buying boosters from the ready dialog; starting a stage with no action points through the ad or the action-point shop; the tutorial replay dialog; the shop; rewarded-ad cooldowns; moving to the next world; pets; ranking; the love potion and request dialogs; and the effect test scene.

Covering these needs scripts that can let real wall-clock time pass while the game waits, the way it does when the player is away. The test runner cannot do that today, so a regression in any of these flows would go unnoticed.

Today GameRun prepares the whole script in one step. It strips the eight-space indentation after newlines, trims the result, appends quit, writes it all to standard input at once and closes the pipe. Only after that does it read stderr asynchronously and stdout synchronously. The game therefore sees every command immediately. A script step cannot stand for real time passing while the game idles. Simulated waits exist as a script command, but the away-time refill of action points depends on the real clock between losing and regaining focus. If focus off and focus on arrive back to back, the gap is effectively zero.

I want a runner-level step, sleep N, that pauses the writer for N real seconds without sending anything. To get that, I split the script on newlines and send each line with WriteLine and a flush. When I reach a sleep line, I sleep on the test thread instead of sending it. I parse N as an int, so only whole seconds work, which is enough for these tests.

I could instead add a game-side command that fakes a clock offset. That would bypass the real elapsed-time path the player actually hits, so I prefer real sleeping here.

Streaming input like this changes the I/O ordering, and that ordering matters. If I keep reading stdout only after writing finishes, the game can fill its output pipe while I am still writing or sleeping, and both sides block. So I start ReadToEndAsync on both stderr and stdout before the write loop, and I take their Result values only after WaitForExit.

The new loop no longer does the indentation replace or the Trim. Scripts that rely on that normalization would now send leading spaces, so I need to check how the existing tests build their scripts. The new tests build theirs by concatenating plain strings, so they are unaffected.

The new tests should pin down observable outcomes rather than internals. For action points: starting a stage shows LtAp "9" and the timer reads 28:5x. After focus off, three seconds of sleep and focus on, the 28:ss timer has dropped by at least three seconds. After a long wait, the last LtAp shown is "10".

For the no-action-points flow, I spend all ten points and expect LtAp "0", the message 행동력이 부족합니다., the Vungle ad finishing and the AP shop yielding LtAp "5" and LtCash "995". I also expect exactly eleven "< 201>" stage starts.

The ready dialog should show LtGold "500" after buying gold there, then start the stage. The shop test expects LtGold "1,000", LtCash "990", and an unpaid ending that shows 구입할 수 없습니다. Rewarded ads should pay "+5", show a 14:5x cooldown and refuse a second view. Next world should complain about missing tokens and then succeed with cash, leaving LtCash "200" and "2 WORLD". Pets should end at LtCash "920" with the turtle shown in the ready dialog.

Ranking should send "< 207>" and list players. After sending a request, the last screen dump should no longer contain RequestDlg. The effect test scene should render its number widgets and produce no "Exception" in the output.